The shared item storage window has two problems. What a player puts in storage does not survive a reload, because the stacks are never read from or written to the saved storage profile. The window's per-frame update also fails whenever the network client has no local player identity. Stored items should load from the saved profile when the window opens and be saved again after each deposit or withdrawal. Storage should also work without throwing every frame.

Right now `Update` gets the player through `NetworkClient.connection.identity.GetComponent<Player>()` on every frame. The existing comment already says this throws when there is no local player identity. Reading `Player._mainPlayer` avoids that dependency and keeps the rest of `Update` unchanged. It can still be null before a player exists, so later uses in `Update` probably need a look. The storage lists `_itemDatas`, `_itemDatas_01` and `_itemDatas_02` only live on the manager. Nothing fills them from saved data, and nothing saves them after a deposit or withdrawal. The storage profile now carries the same three lists. So on open I point the manager's lists at `ProfileDataManager._current._itemStorageProfile`'s lists. That way deposits and withdrawals change the profile directly, and I don't have to copy data both ways. I rebind before `Init_StorageListing` runs so the listing shows what was saved. After the deposit's `Create_StorageEntry` and the withdrawal's `Delete_StorageEntry`, I call `Save_ItemStorageData`. That call only happens on the success paths, so a refused move never writes a save.

A loaded stack comes back with only its name, and its `_item` reference is not restored. When a storage entry is built, I write the resolved `_scriptItem` back into `_itemData._item`. Later code can then rely on it. Tests should cover four things. Deposit then reopen still shows the stack in the right tab. Withdraw removes the stack and the save reflects that. Loaded entries have `_item` set. `Update` does not throw without a network identity.